When I generate pinyin for selected people in the person list and then save, the new pinyin is not written to jbxx. It should be stored after saving, for example "zhang lv" for 张绿, so that pinyin-based search and sorting work from then on.

The pinyin menu action writes drv["pinyin"] on each selected DataRowView but never calls EndEdit. The row therefore probably stays in an open edit, so the save sees no committed change and skips it. The loop a little further on, which handles the ID-card-derived fields, has the same pattern. I'll call drv.EndEdit() right after the assignments in both loops. That commits each row where it is changed. Relying on the grid or the save routine to end edits would depend on focus and binding behaviour that I can't count on.

For the test, I add a person named 张绿 and select that row. Then I run the pinyin action, save, and read pinyin back from jbxx. It should be "zhang lv". The ü in 绿 should come out as "lv", which depends on the seeded WinPy table. The Open helper also needs to click DwToolStripButton_Click before picking the department node, probably so the department tree is shown and populated first.